Support-date backfill grants are recorded with the wrong reason. When existing support-until dates are turned into coverage grants, they are labelled as compensation, as if a customer were being made whole for a problem. They are really a one-time migration of data that already existed. That mislabel skews any reporting or audit that groups grants by reason. Backfilled grants should carry the migration reason. This shared program file should also shed leftovers that no longer belong in it now that the endpoint handlers live in their own partial files.

SupportGrantInput builds a single administrative coverage grant. It has no start and ends on the calendar date of supportUntil, or carries no intervals when supportUntil is null. It passes GrantReason.Compensation with the note "backfill". The note already says what this is: a migration of pre-existing support dates, not a goodwill grant. So the fix is just to pass GrantReason.Migration. I keep the interval shape and the "backfill" note as they are. I am not adding a separate reason or a flag, because the enum already has the right value. Grants created earlier will still carry Compensation. Whether those need correcting in stored data still needs a look.

Program is being split into partial files. The health, cron, root and client endpoints go into their own file, and the file that held CoverageDecisionAsync moves Program out of the Valvoria.IssuingService namespace. The block here that declares ActivateResponse inside that namespace no longer fits. That record probably needs to live with the activation code, so I have to confirm it is declared once somewhere else before I drop it here. IsLiveLeaseOutcome looks unused after the moves, but I need to search for callers before deleting it. The Notifications and Verify usings appear to serve only code that has moved. The build will tell me if any are still needed.

A test should pin down the result of SupportGrantInput. For a given date it should produce reason Migration, note "backfill", and one interval with a null start and an end equal to that year, month and day. For null it should produce null intervals.